Right after login, the daily task list has no tasks until some later request happens to bring them in, such as a recruit. The syncMainInfo response already carries the day's tasks. Opening the list straight after login should show them, so players can use their go-to buttons at once.

Right now the syncMainInfo call in HttpWrapper goes through HttpRequest<MainPBReq, MainPBRespExt>. That path hands the MainPBRespExt to the callback, and probably never looks at the daily tasks packed into MainPBRespExt. So the task cache stays empty until another call fills it. The test works around this today by recruiting first and waiting on HttpWrapper.instance.HasTask(). I will call DoRequest directly under StartCoroutine instead. It is the lower-level routine that, as I read it, stores those packed tasks in the task cache, which HttpRequest appears not to do. I still need to check which of its boolean arguments controls that storing, and confirm that the existing callback and onError behave the same when run through it. Writing separate task-extraction code in the callback would just duplicate what DoRequest already does.

The test should log in and open the DailyTask list straight away, with no recruit first. It should check that the first entry's title is "Recruit". Then it should use that task's go-to to open the huntsoul window and recruit there, wait for HasTask(), close the window, and claim the reward to see silver reach 12000.